Pressing Back on the credits screen quits the whole application instead of going back. The expected result is that it returns to the options screen it was opened from, like Back does elsewhere. Back from the shop and profile screens also needs coverage.

Right now, CreditsMenu handles InputActionType.Back by calling Application.Quit(), and a comment there states this on purpose. Credits is reached from options, so a user who presses the hardware or Escape back key to leave credits loses the whole game. Calling OnOptions() in that branch matches how the menu already navigates to options. I prefer that over adding a dedicated back target or changing the shared CurtainMenu handling, which probably serves the other screens as they are.

The BackButtonGoesBack test (job 20) should fix the full path. From the main menu it goes to options, then credits, and presses back, expecting OptionsScene. It presses back again and expects MainMenuScene. It also opens the shop and the profile, pressing back from each, and expects MainMenuScene. The test still ends by quitting from the main menu, so it shows that only the main menu quits. I am also updating the summary to list these screens.